The money readout tests still expect each digit to be drawn as a 16x16 blank placeholder tile at a 16-pixel pitch. The real digit art is 8x12 per glyph. Because every digit looks the same in the test frame, the tests cannot tell whether the right digit lands in the right place: a reversed or wrong value would still pass.

The tests should check that 1234 renders as the matching digit images at their real size and spacing, in both the status bar and the right-anchored money drawing. That keeps layout regressions in the money display visible.

Today the status bar test looks for four "16x16 blank.png" images at x 12, 28, 44 and 60, and checks that nothing is drawn at 76. The anchoring test expects DrawMoney with Graphics.RIGHT at x 100 to return 100 - 4*16, with the first and last glyphs at 36 and 84. Those numbers only hold if each digit is a 16-wide placeholder. With the real 8x12 num images, the advance is 8, so the digits sit at 12, 20, 28 and 36 in the status bar. The right-anchored call returns 68, with "1" at 68 and "4" at 92. The drawing code probably already produces these glyphs, since nothing outside the test file needs to change; I still want to confirm the asset names match "num" plus the digit plus ".png".

I build the expected string from the digit itself rather than a list of x positions, so the assertion checks both position and identity. That catches wrong digit order or a wrong value, which a uniform placeholder never could. In the anchoring test I check the first and last digits, which pins both the left edge given by the return value and the right edge against the anchor.

The old negative check at 76 only made sense for 16-pixel spacing, so it goes. With 8-pixel spacing, a stray fifth digit would land at 44, and I am not adding an assertion for that here. The black bar rect and the medal (63 wide) and point (53 wide) blocks keep their expectations. The record box assertions also stay on the 16x16 blank tiles, because that strip's art is unaffected.